In graph view, clicking the first beetle panel picks the wrong sample limit. The click handler caps the selectable index at the displayed sensor's CurrentPosition, which may have moved past what is actually drawn. A click should map only onto samples that are on screen for the sensor being displayed, so the selection matches what the user sees.

Today panelBeetle00_MouseClick works only when MainDisplay[0] is Graph. It first sets pos to ScanControl1.LastDisplayed. It then switches on Remote[0].DispSensor and, for 0, 1 or 2, overwrites pos with the CurrentPosition of ScanControl1, 2 or 3. So the default and the per-sensor cases read two different quantities. CurrentPosition probably tracks where scanning has reached, not what the graph has drawn. Using it as the click limit can let a click land on a sample that is not plotted yet. The comment already promises one consistent meaning for a DispSensor outside 0 to 2, so the clean fix is to read LastDisplayed in all three cases and make the comment say LastDisplayed count.

The fallback stays sensor 1's LastDisplayed, so an unexpected DispSensor value behaves as before. The other beetle panels' click handlers probably share this pattern and still need a look for the same mix-up. A test should set different CurrentPosition and LastDisplayed values on each ScanControl. It should then check that a click on the far right clamps to the LastDisplayed of the chosen sensor.